The shared constants class is full of names that say nothing, such as the default designation formats, the four automatic-designation switches, the page designation defaults, the key control value and the component data attribute keys (supplier, part number, type, ident codes and so on). Anyone reading the settings defaults or the import and attribute code has to look up each one to learn what it is. Please give these constants names that describe their meaning and update every use across the projects. Values and behaviour must stay exactly the same, so saved settings and databases keep working.

In this file the display settings take their defaults from the constants class, reached here as `A`. That is probably an alias for `FTConst`, which other files use directly. The initializers read `A._f400b_`, `A._f400a_`, `A._f400c_` for the three designation format strings. They read `A._f400d_` through `A._f4010_` for the four private automatic flags, `A._f4011_` and `A._f4012_` for the page designation pair, `A._f3fc1_` for `_f2594_`, and `A._f3fd5_` for `_f2358_`. The list `_f2331_` is built from `A._f3fc9_`, `A._f3fcb_` and `A._f3fd1_`. The dialog and the import code elsewhere use the same constants, so a reader cannot tell, for example, that `_f25cf_` and the fluidics "automatic" checkbox share one default.

I will rename the constants where they are declared and follow every reference. I will not wrap them in new aliases and keep the old names, because two names for one value would only add confusion. The settings fields in this file, such as `_f22f4_`, `_f25cf_` and `_f2358_`, keep their names. Only their initializers change, so anything bound to those field names is unaffected. `_f3fd1_` stays as it is for now, since I am not yet sure enough of its meaning to name it.

The main risk is a missed reference or a changed value. A missed reference shows up at compile time. A changed value would not, so each renamed constant must keep its exact type and literal. That matters most for the attribute keys: they are compared against attribute strings, as in the display attribute lookup that falls back to the type attribute, and they are used as database column names during import. A test should check that a fresh settings object still gets the same format strings, flags and attribute list, and that the format dialog's reset still sets the same checkbox states. It should also check that importing a products table and resolving a part number or type attribute gives the same result as today.